L1NewController no longer compiles against the current DataGameMapper. It registers its new mappers through a static call that the class probably no longer offers. The L1 background data downloads in this controller need to register their mappers the way other callers now do, so the project builds again.

In both L1 branches (successL1 and success), the controller creates a fresh DataGameMapper. It then calls DataGameMapper.AddInstance on the type before starting StartNewDataOnBackground and forgetting the task. StatusManagerWhilePlayingGame already calls AddInstance on the instance, as dataGameMapper.AddInstance(dataGameMapper). That suggests AddInstance is now probably an instance method, so the static form here breaks the build. The smallest fix is to call AddInstance on the freshly created object in both places and pass the same object, matching the other callers. I would rather do that than add a static wrapper back onto DataGameMapper.

Elsewhere StartNewData gained a second argument. StartNewDataOnBackground here already passes its full argument list, but I should still confirm its signature is unchanged. A test or build check should confirm the controller compiles. It should also confirm that each mapper started in either branch is the one registered before its background download begins.